The drawing code uses placeholder local names such as pen11 and brush42 in the attribute-rendering branch, and soldTrace where a trace entity is built. These names say nothing about purpose and mislead readers. Give them descriptive names, with no change in behaviour.

In the branch that renders an attribute's path, the code builds a Pen from col with width 0, so GDI+ draws it one device pixel wide at any zoom. It strokes the path with that pen, then fills the same path with a SolidBrush taken from the pen's colour. The locals are called pen11 and brush42. The numbers carry no meaning, so a reader cannot tell what the objects are for. I am renaming them attributePen and attributeBrush. In the trace builder, soldTrace reads like a typo for "solid" even though the object is a Trace, so it becomes trace.

This is a rename only. All three variables are local to their blocks, so nothing outside uses them. I am leaving every call alone, including the pen and brush construction, DrawPath, FillPath, the zero-length check and AddEntity. I am also not disposing the pen or brush here, since that would change the code beyond naming. Existing rendering and trace-creation tests should pass as they are. It is still worth checking that the build compiles and that no other local in the same scope already uses the new names.